When an announcement's title is stored in more than one language, the distribution query opened for that announcement probably shows the wrong number of rows in its grid, most likely duplicates. Each distribution should appear once, whatever languages the title exists in.

The distribution query form opens with custom parameters FTYPE set to JALMEREN_Announcement and FID set to the announcement id, then fills the FEntity grid. My guess is that the query joins the announcement to its localized title table, T_SCMS_Announcement_L, without limiting the join to one locale. One extra language row for the same announcement would then repeat every distribution line. The existing tests probably seed only one language, so nothing catches this. I still need to read the query code to confirm the cause.

The fix probably belongs in the query: pick one title, such as the row for the context's locale, rather than removing duplicates from the grid afterwards. Removing duplicates would hide the bad join and could merge rows that really are different. To cover this, I will build the host with distribution_query.sql, insert a second language row (id 2, for announcement 1, with a French title), open the form for announcement 1, and assert that the grid still has exactly 2 rows.